With SQL authentication, the server settings file writes the database name after the user name and password. Windows-authentication entries put it elsewhere. The element order should match the pattern server name, then database name, then credentials, so the file reads and parses the same way for both connection types.

Right now WriteSqlAuthenticationXML writes ConnectionType, Name, UserName, Password and then DbName. The database name comes last, after the credentials. WriteWindowAuthenticationXML takes the server name and database name too, and it probably writes DbName right after Name. Whatever reads this XML back may walk the elements in order and not look them up by name. If so, an SQL-auth entry would be read with the wrong fields, or a settings file would look different depending on the connection type. The simplest fix is to emit DbName directly after Name. That keeps the writer's signature and the element names as they are and changes only the sequence.

I still need to look at the reader that loads these settings. If it reads by position, it has to match the new order. Existing files on disk that were written in the old order also need a look. A test should write an SQL-authentication entry and check that the elements appear as ConnectionType, Name, DbName, UserName, Password, and that reading it back gives the right database name.